The Vision360 camera never actually opens its TCP link after Connect is requested. Its health tick only publishes health when already connected, so nothing starts the connection. After Disconnect, the state is also left wrong. We want the first health tick after Connect to open the link, and Disconnect to leave the camera in a clean disconnected state so it can be connected again.

Right now SendHealth in the Vision360 provider returns a completed task at once unless IsConnected is true and PubSubManager is set. Nothing in it starts the TCP client. So when RequestedConnectionState becomes Connected, the camera stays disconnected. The disconnect path unhooks OnConnectionChanged and calls _tcpClient.Disconnect(), but it never sets CurrentConnectionState back. I'll make SendHealth async. When the requested state is Connected and the current state is Disconnected, it first sets CurrentConnectionState to Connecting and then awaits ConnectHandler. Setting Connecting first means a later tick won't open the link twice. After that the TCP client does its own reconnects, so I only act from the Disconnected state.

The disconnect path then has to reset CurrentConnectionState to Disconnected, so a later Connect starts again. The VALVOBEX provider gets the same first-tick pattern; HyperSpike's first tick instead checks for a null _client and does not set Connecting. A test should check three things: one SendHealth after Connect brings the camera up; a second tick does not call ConnectHandler again; and Connect followed by Disconnect and Connect works.